F1 help fails in two ways. When focus is on a content element such as a Hyperlink, it throws instead of finding the nearest help keyword. The default help page's base folder comes from the assembly's URI-style CodeBase rather than a plain file path. F1 should work from any element and open the right page.

Today Executed gets its startup folder with Path.GetDirectoryName on Assembly.GetExecutingAssembly().CodeBase. CodeBase is a URI-form string, so the folder it yields is probably not a usable file path for the default page. Location gives the real on-disk path, so I will use that instead. The keyword lookup walks up from the original source with VisualTreeHelper.GetParent until it finds a help keyword, and returns String.Empty if it finds none. GetParent accepts only a Visual or Visual3D. A ContentElement such as a Hyperlink is a DependencyObject but neither of those, so the walk throws as soon as it reaches one.

I could swap the whole walk to LogicalTreeHelper, but that changes which ancestors are visited for ordinary visuals, such as template parts. So I will keep the visual walk for Visual and Visual3D and fall back to LogicalTreeHelper.GetParent only for other objects. A test should press F1 on a Hyperlink inside a TextBlock that has a keyword and get that keyword back. A parentless content element should still give the empty keyword, which means the default page.